The PF channel detail recipes (section, plan, elevation and the later routine in the same file) catch AutoCAD runtime exceptions and quietly drop them. The command just ends, with nothing stamped, no error and no ReturnStatus. Failures should reach the host instead, so they can be seen and diagnosed.

Right now each PF channel routine wraps its work in a try whose catch takes Autodesk.AutoCAD.Runtime.Exception as e and has an empty body. The four catches are in AecDtlRcpSteelPFChannelSection, AecDtlRcpSteelPFChannelPlan, AecDtlRcpSteelPFChannelElev and a further nested one later in the file. If an AutoCAD runtime exception is thrown, control falls out of the method without setting Recipe.ReturnStatus. The caller then cannot tell a failure from a silent no-op. The same empty-catch pattern runs through the other detail recipes, which are being changed in the same way.

A bare throw in each catch keeps the original stack trace, which rethrowing e would lose. I keep the catch clauses rather than deleting the try blocks, so the edit stays small and matches the sibling files. Exceptions of other types were never caught here and still propagate as before. The summary comment on the section routine says exceptions are swallowed, so it needs rewording. A test should force an AutoCAD runtime exception inside a routine and check that it reaches the caller.